The gift on the level-start popup shows its "XH" idle animation, but tapping it with a network connection does nothing. A tap should open it and grant one or two of pre-game boosters 1–3, never booster 0, and only on the first tap. That gives players a real reward.

Today the test checks that the gift's SkeletonAnimation plays "XH" on track 1 after the popup opens, and that Engine.Exceptions is empty. Nothing is granted when the player taps the gift. M_GameData.m_PreItemUse holds the selected pre-game boosters. The gift needs a tap handler that checks network reachability. Without a connection it probably stays closed, as it does now. With one, it randomly turns on one or two of the entries at indices 1–3, leaves index 0 alone, and marks itself as opened so a second tap grants nothing. I'd keep the opened state separate from m_PreItemUse rather than deriving it from the booster flags, because the player may clear the flags afterward.

In the test I set internetReachability to ReachableViaLocalAreaNetwork and tap the Gift object. The result is random, so I assert a count range rather than exact slots. Then I reset m_PreItemUse, tap again, and assert nothing came back. That pins down the "only once" rule. The popup's UI wiring for the tap still needs a look.